The map dimensions and several building type ids are written as raw numbers throughout the city, war and editor code. The grid size appears as 40, or as 39 for the last index. The headquarters id appears as 18, and the gold mine and elixir generator ids as 1 and 2. Comments already admit that these numbers must be changed together by hand. Resizing the map, or renumbering a building type, currently means finding every copy, and missing one would silently break placement, wall chaining or server data loading. The grid size and these type ids should each be defined in one place.

In SceneBuilder the occupancy grid `IsometricObject.mapArray` is allocated as `new Building[40,40]`. GetWallRow then checks `x < 40`, `z < 40`, `a + x >= 40` and `b + z >= 40` by hand. The comment above the allocation warns that GetWallRow and the obstacle clamp assume this size. The same 40 and 39 show up in IsometricObject's footprint checks, in Wall's neighbour scan, in BuildBuilder's wall continuation, and in the war scene, the editor scene and the editor unit spawner. The loader compares `buildingID` against 18 for the headquarters level and against 1 and 2 before casting to Mine. ReplyManager repeats the same comparisons.

The cause is simply that there is no single source of truth. `SceneBuilder.BuildingTypeID` already exists as an enum and is used elsewhere, for example as the key in ElementRegistrator's active builds. So the natural fix for the ids is to cast the enum members Headquarter, GoldMine, ElixirGenerator and Wall to int, rather than adding new constants. For the map size I prefer separate X and Z constants in ConstConfig over one square size. The array is indexed [x, z], and some checks run along only one axis, so each comparison should name its own axis. That way a non-square map stays possible.

Edge cases need care. Every `< 39` guard means "not the last index", so it becomes `MAP_SIZE_X - 1` or `MAP_SIZE_Z - 1` and not the bare size, or the `+1` lookups would go out of range. In Wall the "RIGHT" check uses posY against the z dimension, so it pairs with MAP_SIZE_Z. In the editor spawner the comparison against 40f becomes an int-to-float comparison, which behaves the same. Behaviour should not change at all while the constants equal 40. The enum values must really be 18, 1, 2 and 12, which I should confirm against the enum before swapping them in. The static field initializer in IsometricObject must be able to read ConstConfig at type init, which it can as long as the values are const.

Afterwards I should grep for any remaining 40, 39 or bare type-id literals, for example the obstacle clamp that the comment mentions, and update comments that still say "40 by 40". A test should pin down that placement at the last valid origin succeeds and one past it fails, and that the wall neighbour checks never index outside the array at the maximum edge.